The mode values on ML are named with bare single letters (T and E), so checks such as the parameter validation that compares against ML.V are hard to read and easy to mix up. They should have descriptive, mode-indicating names, with behaviour kept exactly as it is now.

Right now the validation calls CD.JR(secondSetting, firstSetting) to get invalidParameters. It then shows the "计算参数错误" warning through KB.B and returns when that flag is set or ML.V equals ML.T. Otherwise it calls CD.IR when the flag is set or ML.V equals ML.E. The comment above explains these modes, but the bare names T and E tell a reader nothing at the point of comparison. I am giving the two members mode-prefixed names on ML. I am doing this as a rename, not by adding aliases, so the old short names cannot keep spreading.

This is strictly a rename. The conditions, the redundant "== true", the warning text and the order of the two branches all stay as they are. The member declarations on ML and every other reference across the project have to move with it. The compiler will catch any reference I miss. The underlying values must not change, because anything that stores or compares them should behave the same. A test should confirm that the warning path and the CD.IR path still fire for the same ML.V settings as before.